The Persian (shamsi) month view always fills 31 day cells, whatever month is shown. Months with 30 or fewer days therefore show days that don't exist, such as a 31st in Mehr or in Esfand. The grid should show exactly as many days as the displayed month has.

Right now the navigation handler builds a call to the page's Calendar function with five arguments: year, month name, month number, first-day column offset and the current date. The script loops a fixed 31 times to write day numbers into the td cells. Nothing tells the page how long the month is, so shorter months get phantom trailing days. The month length is a calendar fact, and PersianCal already knows it, including leap-year Esfand. So I'll compute it on the C# side with GetDaysInMonth for the year and month of date, pass it as a sixth quoted argument, and have the script loop up to parseInt of that value. I won't teach the JavaScript Persian calendar rules.

Both the format string and the JS signature have to change together. A test should check that argument index 5 matches GetDaysInMonth for month 12 of the current year. It should also check that jumping to month 07 gives "30".